The crane fail tests repeat the same four-line check in at least two places. It confirms the game is still on GamePlay, advances one frame, then expects LevelFail with the "rate" pref reset to 0. Copying this sequence makes the tests noisy and risks the copies drifting apart. I want that fail expectation written once and reused, so each test reads as the scenario it sets up and nothing more.

Right now CarFailsOnItsFiftiethFrameWithNoWheelDownAndAnyWheelResetsTheCount ends with an inline check: assert Runner.scene is "GamePlay", run Play.Do("frames 1"), then assert "LevelFail" and PlayerPrefs.GetInt("rate") equal to 0. The timer-based test that sets timer.time = 0.45f and runs three frames ends with the same four lines. The expectation is the same in both: the failure lands exactly one frame later, not earlier, and it zeroes the rate. So I'll pull those lines into one static helper in the test class and call it from both tests. A parameterised helper, like the contact-based check that expects rate 1 for "hit" contacts, isn't needed here, because these cases always expect 0.

The helper has to keep the first GamePlay assertion. Without it, a failure that fires a frame early would still pass, and the exact frame count is the point of these tests. Other tests in the class, or in other fail test classes, may repeat the same pattern and could probably use the helper too; I'll check for that. Behaviour stays the same: each test still checks that the scene holds for one more frame, then switches to LevelFail with rate 0.